When an OIDC login fails in ConnectOidcLoginHandler, the failed provider handler is freed in each branch separately. It should be freed once, right after the failure is logged and the error message is set, whether or not auto-login is ongoing. That way the next input always starts a fresh handler, and the cleanup cannot be skipped or duplicated as the branches change.

Today the catch that logs "OIDC login failed" sets action.ErrorMessage and then splits on AutoLoginOngoing. In the auto-login branch it calls CleanProviderHandler, then HandleExceptionsThatCanBeRetried, then rethrows. In the other branch it clears LoginInProgress and Username and calls CleanProviderHandler last. Both paths free the handler, but in different places, and the comment explaining why sits only inside the auto-login branch. That is fragile: a new early exit or extra step in either branch could skip the cleanup or reorder it.

I'll move one CleanProviderHandler call, with its comment, to just after the error message is set, ahead of the branch, and drop both per-branch calls. The auto-login path keeps its order, cleanup before the retry handling and rethrow. The non-auto path now frees the handler before resetting LoginInProgress and Username. That should be harmless, but I still need to check that CleanProviderHandler doesn't read those fields. A test should pin down that the handler is freed on both paths, and that the rethrow still happens under auto-login.